The stacked-series code that picks the value base at the axis origin compares against an enum named `Enum127`, whose name says nothing about what it means. Readers have to trace its members to see that it describes where stacking starts. Give it a name that says this, so the origin logic reads clearly.

Right now the code takes the first series from `seriesList`, calls `SeriesValueHelper.smethod_40` to get the stacking mode as `Enum127`, and sets `valueBaseAtOrigin`. It is the axis minimum for `FromAxis`, the maximum for `ToAxis`, and 0.0 otherwise. The member names already say this enum is about the stacking origin, but the type name hides that. I'll rename the type to `StackOrigin` and keep the members `FromAxis` and `ToAxis` as they are, so behaviour stays the same. Renaming `smethod_40` as well is tempting, but I'll keep this change narrow, like the other renames going on, such as `FormattingMode`.

The enum declaration, the return type of `smethod_40`, and every other place that uses `Enum127` still need a look and must switch to the new name, or the build breaks. No numeric values change, so no test should move. Stacked-chart rendering tests that check origin placement for the from-axis and to-axis cases would be enough to confirm this.